In the UI test helpers, finding a control of a given kind goes through two thin private wrappers, Buttons and Combos, each used in only one place. They add indirection without adding meaning. Inline them so the lookup reads directly, with test behaviour unchanged.

Right now Press(text) finds a button through Buttons(f), and the file-dialog helper finds the editable combo box through Combos(f). Both wrappers only call All(parent).OfType<T>(), where All walks the control tree recursively. Each one has a single caller, so anyone reading the helpers has to jump to the bottom of the class to learn that they are plain type filters. Writing All(f).OfType<Button>() and All(f).OfType<ComboBox>() at the call sites says the same thing in place, and the two private methods can go. I'm not moving to a generic Find<T> helper because two uses don't justify another abstraction; All is already the shared piece.

Behaviour has to stay the same. The search order, and so which element First picks, still comes from All. The combo predicate keeps its exact-type check and its DropDown style check, so subclassed combo boxes stay excluded. The wrappers are private, so no other code can depend on them. The existing tests that press buttons and fill in file dialogs are enough to confirm that nothing changed.